In the tutorial, a player who loses the ball keeps a camera that no longer renders the "Xray-able" layer. This happens whether the ball is tackled away by the AI or is caught by someone else, so objects on that layer stay invisible to that player afterwards. The player who gives up the ball should see the "Xray-able" layer again.

Today `SetPlayerHasBall` re-enables `canChargingBase` for the previous tutorial holder, but it also clears the "Xray-able" bit from that player's `mainCamera.cullingMask`. The doc comment frames this step as restoring the previous holder. Hiding the layer at that moment looks inverted, so the bit should be set with `|=` instead of cleared. There is a second path. In the trigger handler where a new catcher takes the ball, `playerCatcher` is reassigned without touching the old holder's camera at all. I want the same restore there, guarded the same way: `playerCatcher` must be non-null and must have a `PlayerTuto`, because the holder can be null or can be an AI.

I keep the repeated `GetComponent<PlayerTuto>()` calls to match the existing style. OR-ing the bit is idempotent, so running the restore when the layer is already visible does no harm. The doc comment should say that the previous holder sees the layer again. A test should check that after the AI tackles the ball away, the player's culling mask has the "Xray-able" bit set again.